Records exposes its Ids as a live, writable collection, so a caller can add, remove or clear ids directly and leave them out of step with the entries and the id-to-index lookup. Callers should be able to read the ids but not modify them through this property.

Right now Ids returns the private _ids list itself, typed as ICollection<string>. Anyone holding it can call Add, Remove or Clear, and that bypasses the indexer and the _indexes dictionary that map each id to its position in Entries. The documented promise that ids are "in the same order as Entries" then breaks without any error. New code such as the inventory records manager uses the indexer and Clear on the records, which is correct, but the public property still invites direct edits to the list.

I will wrap _ids once, in the constructor, with AsReadOnly and keep that ReadOnlyCollection in a field. Ids then returns the wrapper. It is a live view, so it never goes stale, and it does not allocate on each read. The public type stays ICollection<string>, so callers that only read Ids should still compile. Calling Add or Clear through it will now throw NotSupportedException, so anything in the project that mutates Ids needs a look. A test should check that Ids reflects ids added through the indexer, in order, and that mutating Ids throws.